After items are deleted from or inserted into the middle of this list in Tizen.TV.NUI, the items that follow keep their old stored index. Lookups, focus and layout can then act on the wrong item. Each item's stored index should always match its position in the list after such edits.

Each entry in itemList carries its own `index` field. The delete path unloads the items in the range and calls `itemList.RemoveRange(fromItemIndex, deleteItemNum)`, then adjusts focus. The insert path calls `itemList.Insert(index, item)`. Neither touches the `index` of the items that shift. After a delete, everything from `fromItemIndex` on is stale by `deleteItemNum`. After an insert, everything after the new item is off by one. Anything that trusts `item.index` rather than the list position probably goes wrong.

I will renumber right after each list mutation, so the later code in the same method already sees correct indexes. For delete, that starts at `fromItemIndex`. For insert, it starts at `index + 1`. I am assuming the new item's own index is set by its caller or elsewhere, and that needs a check. A full renumber from zero would also work, but the items before the change point are untouched, so there is no need. When the deleted range reaches the end of the list, the delete loop does nothing, and the same holds for an insert at the tail.

A test should delete a middle range and insert at the front, middle and end, then assert `itemList[i].index == i` for every item.